The price book category setup screen has no end-to-end coverage against the shipped data. Nothing shows that opening it lists the categories the server already has, or that a category typed into the grid and saved gets stored by the server and comes back with its own new ID beside the existing ones. I want that round trip covered, starting from the real data file, so that a regression in loading, saving or refreshing this screen is caught before users lose or duplicate categories.

The test class already has a pattern for running a setup form against a live server. StartServer is pointed at a data file, CloseMessageBoxes records the text of each message box it dismisses, and a Finally block stops both and clears Common.oWS, Common.oWsUtilityAPI and cSession.ServerPath. I follow that pattern for frmPriceBookCategorySetup. I take data.xml from the folder of the CalritroServices.Server assembly so the test uses the shipped data and not a fixture I would have to build. Still to check: that this data actually contains a "Premium" category and that its existing ObjectIDs stop at 2. The first and final assertions depend on them.

I drive the form the same way a user does. I show it and pump messages, then find dgvPriceBookCategory and treat its DataSource as a DataTable. I add a row with a name, description and IsActive, then click btnSave. Adding the row to the table is easier than typing into grid cells, and the save path sees it as an ordinary new row. After saving I read dgv.DataSource a second time and do not keep the old table, because the form probably rebinds after reloading from the server. The ID check has to run against whatever the server sent back.

After the save the test pins three things. Exactly one message, "Successfully Saved", appears, so a stray error box fails the test. Exactly one "Budget" row exists after the reload, which catches duplication through Single. That row's ObjectID is greater than 2, so it is a real server-assigned ID and not a placeholder or a clash with the existing rows.